When a flow fails to load, the main window already gives it no tab, but it still keeps a layout panel, so it can probably still be run or have its files saved over. A broken flow should neither run nor overwrite its files.

Today AddProcess sets LogInfo on the ProcessRunBll and calls Load. On failure it logs "流程[…]加载失败" and returns before any tab is added. It never touches bll.nodesControl, which Load has probably already built or half-built. Other code probably treats a non-null nodesControl as "this flow has a layout". A failed flow can then still look runnable, and its broken layout could be written back over its files.

I would clear bll.nodesControl to null in the failure branch, before logging and returning. I prefer this to dropping the bll from whatever collection holds it, because the flow probably still has to appear elsewhere, for example as a tile on the settings page. I still need to check that the run and save paths really skip a bll whose nodesControl is null, and that nothing dereferences it without a check. A test should start the window on a folder with a flow whose files cannot load, and pin down three things: no tab appears, the flow does not run, and its files are byte-identical after a save or a restart.